Retention-aware reporting queries only work if the query format avoids the {1} placeholder, because the detail-table branch supplies just one argument. A format that uses {1} would break. Every caller should be able to include {1} safely, with it filled in as empty.

Right now, when part of the requested period reaches the oldest detail interval, the helper builds its query with `sb.AppendFormat(format, ...)`. The only argument it passes is the `NetFlowDetail_{nodeId} data` table name. Any format that mentions `{1}` then throws at formatting time. The comments in both places warn callers not to use it, and that is a fragile contract. In this file, the inner query passed to `TimePeriodSettingsHelper.FormatQueryForRetention` carries that same warning. The other branches of the helper may fill `{1}`, but I still need to check that.

The fix is to pass `string.Empty` as the second format argument in the detail branch, so `{1}` always has a value. I'll also update the comments in both files to say that `{1}` is empty there rather than forbidden. Rewriting every caller's format to avoid `{1}` would spread the constraint instead of removing it. A test should run a format containing `{1}` through the detail branch. It should check that no exception is thrown and that `{1}` comes out empty. It should also check that formats without `{1}` produce the same output as before.